In the service report checklist (grd_chequeo), saved values do not come back correctly when a report is reopened. A saved date attribute shows the whole stored value in the date box, and the separate hour box loses its split. List attributes also need attention: the checklist data should now hold the saved text (the option's detail) in its value column, but the drop-down must still preselect the option the technician chose. Reopened reports should show saved dates split into date and hour, and saved list choices preselected.

In the grid's row binding, list-type attributes call s_bindControl with the row's "valor" as the value to preselect. That works only because the checklist query in Equipo currently casts id_opcionAtributo to text for types 4, 9 and 10. I want "valor" to carry the saved text for lists, as the updated summary in Equipo describes, so that special case comes out of the query. The drop-down then has to select by "id_opcionatributo". The query already returns that column as the first saved option by g.id, or 0 when nothing is saved. An unsaved list used to pass an empty string and will now pass 0, so I still need to check that s_bindControl treats 0 as "no selection".

The date problem is ordering. After the Select, a block runs for every visible txt_valor. For saved rows it writes "valor" straight into txt_valor.Text, which overwrites the date/hour split done earlier. I considered keying the fix on the attribute type, but txt_hora is visible only for dates. So I skip that overwrite when txt_hora.Visible and fix the comment to match. Rows with id 0 or an empty id still get valordefecto as before, and so do dates. The number conversion and plain-text value are still replaced by this block; I am not touching those here.

Tests should open a report with saved checklist data. They should assert that a date row shows the date part in txt_valor and the time in txt_hora. They should also check that a list row's drop-down has the saved option id selected, using the selected-option helper, even though "valor" now holds text.